The audience in the wrestling match only ever plays the first five spectator animations, because the pick is hard-capped at five. The newer shaking animations never appear. Spectators should choose from every animation in the list, and the menu test should accept those clips as valid.

In AudienceContrler, each spectator's animation is picked with Random.Range(0, 5). The integer overload excludes the upper bound, so only indices 0 through 4 can come up. Any clip appended to names after the fifth is unreachable, which is why LeftShaking and RightHandShaknig never play. I'll switch the bound to names.Length so the range follows the array. That way, adding clips later needs no second edit, which is better than just bumping the literal to seven. If names is ever shorter than five, the old code could index out of range, and the new bound avoids that too. The spelling of RightHandShaknig is odd, but the string has to match the clip name exactly, so I keep it as it is.

The menu test waits after loading Wrestling_Match and asserts that every spectator's playing clip is in an allowed set. Once the new clips are reachable, the test would fail at random, so the allowed set has to include LeftShaking and RightHandShaknig as well.